Several local variables in the garage UI code have names that describe something else. In the badge sorting loop, the temporary holding a badge is called `ball`. In the vehicle icon sizing code, the array of mesh renderers is called `bounds`, so `bounds[i].bounds` reads as nonsense. Anyone reading this code is misled. The variables should have names that match what they hold, with behaviour left exactly as it is.

In the badge ordering loop of UIGarage, the swap keeps `m_customBadge[i]` in a temporary named `ball`. That is a UICustom badge, so I'll call it `badge`. In the vehicle icon setup, `GetComponentsInChildren<MeshRenderer>()` goes into a variable named `bounds`. The loop then skips any renderer whose name contains "shadow" and encapsulates `bounds[i].bounds` into the Bounds `b`. With the array named `bounds`, it is hard to tell the renderer from its bounds property and from `b`. Renaming the array to `renderers` fixes that. The loop limit, the shadow check, and the encapsulation stay the same.

This is a pure local rename, so nothing outside these method bodies depends on these names, and I'm not touching the sort logic or the scaling math. The same kind of cleanup is happening in sibling classes: `t` becomes `first`/`to`, `intensity1` becomes `skidIntensity`, `delta` becomes `previousZoom`, and `writer` becomes `reader` for a StreamReader. There is no new behaviour to test. The check is that the project still compiles and that the garage still sorts badges and sizes vehicle icons as before. A quick look that the icons are framed the same is enough.